Several names in the projector control forms and library are misleading or sloppy, which makes the code harder to read and maintain. In the schedule pattern form, the two cell-style objects used when the details grid is built have names suggesting left alignment and particular fonts, yet both styles are centred and use a 9-point font. A loop variable there is an awkward numbered copy of an outer name. Elsewhere there are meaningless or misspelt names. I want names that describe what they hold, with behaviour, layout and appearance left exactly as they are.

In the schedule pattern form, the save path adds the new `SchedulePattern` to `Action.SchedulePatternList`, clears `CB_PatternName`, and refills it from the list in a `foreach` loop. The loop variable is `SchedulePattern1`. Then it checks `SchedulePattern != null`, which refers to the outer object. In `InitializeComponent` two `DataGridViewCellStyle` locals are built. `DGV_Left_LE_F10_Style` becomes `DGB_明細.ColumnHeadersDefaultCellStyle` and `DGV_Left_LE_N9_Style` becomes `DGB_明細.DefaultCellStyle`.

The style names are the real problem. Both styles set `Alignment` to `MiddleCenter`, so "Left" is wrong. Both use `new System.Drawing.Font("ＭＳ Ｐゴシック", 9F)`, so "F10" does not match either. The header style wraps text and uses `Control`/`WindowText` colours. The cell style does not wrap and uses `Window`/`ControlText`. What the other parts of the names mean is unclear, and a reader who trusts them gets the wrong idea of how the grid looks. The loop variable is less misleading, but `SchedulePattern1` sits right beside `SchedulePattern` and invites mixing them up.

I could give the styles new descriptive names, such as header style and cell style. I prefer the generic `dataGridViewCellStyle1` and `dataGridViewCellStyle2`, because this is designer-managed `InitializeComponent` code. The designer is likely to give these locals its own names whenever it rewrites the method, so a hand-picked name probably would not survive. A neutral name also cannot go stale if someone later changes alignment or font in the designer. The property each style is assigned to already says which is the header style. For the loop variable I'll use the short `SP`. It is only used in the single `Items.Add` call, so brevity costs nothing.

The loop variable cannot simply become `SchedulePattern`. C# does not allow a local declared in a nested scope to reuse the name of an enclosing local, and the `null` check after the loop needs the outer object. Whatever name I choose must differ from `SchedulePattern` and from every other local in that method. `SP` needs a quick check for any other local with that name in the same block. Likewise, `dataGridViewCellStyle1`/`2` must not clash with other locals in `InitializeComponent`, and every assignment to the old names has to be renamed, or the code will not compile. Values, order of assignment and the grid properties they are attached to all stay the same.

The same cleanup runs through the other files. In the receive handler, `xx` becomes `RxString`. `SetState2` becomes `SetProjectorState` at both call sites and at its definition. The `RondomNumber` parameter of `TX_Start` becomes `RandomNumber`. That also makes it match the local `RandomNumber` that `TX_Start` is called with, which is fine because they are in different methods. The registration dialog's `Shown` handler is wired as `CProjectorRegistDlg_Shown`, matching the form name "CProjectorRegistDlg". That method has to exist under exactly that name in the dialog's code file, which still needs a look. Otherwise the project will not build.

There is no behaviour to change here, so tests mainly pin down that nothing moved. After saving a pattern, `CB_PatternName` should list every entry of `Action.SchedulePatternList` in order, including the new one. The details grid's column headers should still be centred, wrapping and in Control colours, and its cells centred, non-wrapping and in Window colours, all in the same 9-point font. For the library, PJLINK greeting parsing, the MD5 challenge response and `%` reply handling should give the same results as before. A clean build covers the renamed handler and methods.